Shape icons whose SVG styles use a named CSS colour such as "red", or "fill:none", currently fail to parse. The colour reader only accepts rgb, rgba and hex forms and throws otherwise. Such icons should render correctly, with "none" treated as transparent, and a test should keep it that way.

The palette built from an SvgImage's style block resolves each class through the ColorHelpers conversion. That conversion understands rgb(), rgba() and hex strings, and otherwise throws a FormatException. A style like .Red{fill:red} or .None{fill:none} therefore breaks color lookup. This probably matters for the plus shape icon I am wiring in, which replaces the heart icon the Plus shape was mapped to until now. I will add two fallbacks before the throw. "none" maps to Color.Transparent, since a fill of none means nothing is painted. Any name that Color.FromName reports as a known colour maps to that colour. Unknown names still throw, as before.

The test builds an SvgImage from an inline SVG that has only a style block. It then asks SvgStylePalette.GetColorByStyleName for "Red" and "None" with a black default. It checks that Red comes back as Color.Red and None as Color.Transparent, comparing by ToArgb so that named and ARGB colours compare equal.